When an item is dragged straight from one item holder onto an adjacent one, without the pointer first leaving all holders, releasing it drops the item on the first holder, not the one under the pointer. Drops should go to whichever holder the pointer is over when released.

Right now OnHoverHolder only does its work when m_AlignedToHolder is false. On the first entry into a holder it sets m_TargetHolder from the hit, logs, and sets m_HolderValid to true if ValidateItem passes. After that, the flag stays set until the ray leaves every holder. So a move from Shelf straight onto Box keeps Shelf as the target. There is a second flaw: m_HolderValid is only ever set to true here, never false. A stale true could carry over to a holder that rejects the item.

My fix is to read the PzItemHolder under the hit on every hover. I re-run the selection whenever the flag is clear or that holder differs from m_TargetHolder, and I assign m_HolderValid directly from ValidateItem so a reject clears it. Resetting the flag on each move would be cruder, and it would re-validate and log every frame while the pointer stays on one holder. The missing-component throw stays as before. The test should drag a gem from an inventory slot, move it over the shelf and then directly onto the box, and release. It should assert the box holds the gem and the shelf is empty.